Phoneme conversion through eSpeak gives wrong or partial output. Only the first clause of a multi-clause sentence comes back as IPA, so anything after a comma or other clause break is dropped. Non-ASCII IPA symbols come out garbled. Initialization also uses an output-mode value that does not match the retrieval mode intended. Callers need the full text converted, with IPA characters intact.

Right now the code pins the UTF-8 text, takes its address and calls _espeak_TextToPhonemes once. If the result is non-empty, it returns it. eSpeak's TextToPhonemes works one clause at a time. It moves the text pointer past the clause it consumed and sets it to null once the input is used up. A single call therefore yields only the first clause. The result is also read with Marshal.PtrToStringAnsi, but with espeakPHONEMES_IPA the buffer holds UTF-8. Symbols like ə or ʃ get mangled on platforms where ANSI is not UTF-8. The AUDIO_OUTPUT_RETRIEVAL constant is 0, which I believe is eSpeak's playback mode rather than retrieval. Retrieval should be 1, so I'm changing it.

I'll loop while textPtr is non-zero. Each returned clause is decoded with PtrToStringUTF8 and appended to a StringBuilder, with a single space between non-empty pieces. I only return when something was collected, so an empty result still falls through to whatever the method does after the try block. The buffer is eSpeak's and gets overwritten on each call, so copying it every iteration matters, and I still don't free it. The pinned handle stays alive for the whole loop and the existing finally still releases it.

One risk needs a look: if eSpeak ever returned null without advancing the pointer, the loop would spin. I'm relying on the library's documented behaviour here. A test should pass a sentence with a comma and check that phonemes from both clauses appear. It should also check that the output contains IPA characters such as ˈ correctly.